On the workshop upgrades screen, pressing Space is meant to reset a character's upgrades, but at the moment it does not. The reset request is sent with no arguments, nothing happens once it finishes, and the shortcut works in every build. Pressing Space should reset the upgrades in development builds only, and the screen should then show the refunded upgrade points and the cleared upgrade groups.

At the moment Update checks Input.GetKeyDown(KeyCode.Space) and calls _upgradeProxy.ResetUpgrade(null, null). The comment itself admits it passes null for both arguments. So the proxy gets no callback, and probably no usable context either. Even if the server does reset, nothing tells the screen, and the upgrade group elements keep showing old state. The check also has no build guard, so players in release builds could trigger it. I want to go through _characterService.ResetUpgrade with a completion callback. The service already owns the character's Upgrades collection, so it is the right place to reset both the local model and the server state. I can then drop the IUpgradeProxy injection and its using directive from this presenter. I will gate the key on UnityEngine.Debug.isDebugBuild.

In the callback I loop over _upgradeGroupElements and re-Initialize each one with _characterService.Upgrades.FirstOrDefault matching element.UpgradeGroupId. FirstOrDefault is deliberate: once upgrades are reset, a group may have no entry, and Initialize will be handed null. I still need to check that Initialize handles a null upgrade. I also need to confirm that the service has, or gains, a ResetUpgrade overload that takes an Action. The integration test should press Space after upgrading, then wait until the UpgradePoints text reads "3" and assert that account.Upgrades is empty.